In UpdateCacheByImport, the local DataTable fetched from the data dictionary cache is named Cache, the same name as the DataDictCache.Cache member it comes from. That makes the method confusing to read. It should get a clear, conventional local name, with behaviour left exactly as it is.

UpdateCacheByImport asks DataDictCache.Cache.GetCacheTableData for the table named by _SummaryTableName. If the table is absent, it does nothing. Otherwise it creates a row from the cache table's schema, copies the imported values in with DataConverter.ReplaceDataRowChanges, and adds the row. The local is called Cache, which is PascalCase and reads like the static Cache member on the same line. A reader can easily mistake the local for the whole cache rather than one table. I'll rename it to cacheTable. That describes what it holds and follows the camelCase style of the other renames going in alongside this one.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, so no other code needs updating. The null check, the fresh-row copy and the add all stay the same. No new test is needed. An existing test of importing a row into a present and an absent cache table would still cover it, and it should behave identically.